Pressing Delete on an operative in the main operatives grid removes the row, but the model's selected operative is not reliably updated afterwards. It can keep pointing at the deleted contact instead of the row that is now current. The selection the rest of the app reads should always match the grid's current row after a delete, so later actions act on the right operative.

In TempsMain, DataGridView1_SelectionChanged reads the current row through SelectedOperative and writes its ContactId into OperativesModel.SelectedOperativeId. After a user deletion, GridDeleteKey's handler calls AcceptChanges, which resets the sorted list, and SelectionChanged fires during that churn. The current row can then settle without SelectionChanged firing again, so the held id can be stale, probably the deleted T4 or a row read mid-reset. My fix is to have the same handler also run on DataGridView1.UserDeletedRow, so the id is taken again once the row is actually gone. This reuses the existing logic, including the early return when OperativesModel is Nothing and the empty-string case when no row is current, rather than adding a second handler that could drift from it.

In ScreensTests, TheDeleteKeyRemovesTheSelectedOperative already checks the remaining names and that T4's HotLists rows are gone. It should also assert that SelectedOperativeId equals the ContactId of grid.CurrentRow right after the delete. I will extend the comment above the test to describe that.